Finishing an inspection that still has a mandatory question unanswered has no test. The app should refuse to finish, tell the user which question to check by the number they see on its page ("Verifique a pergunta 1."), and after they dismiss the alert leave them on the finishing screen with Finalizar still available. This matters because a wrong or missing pointer sends users hunting through the checklist. Separately, every test class keeps its own copy of joao's login steps, in slightly different forms. The login steps should live in one shared place.

In this test class a private static array, `Login`, holds the three steps that log joao in, and each test passes it to `app.Do`. Other test classes repeat the same steps. One keeps them as a pipe-separated constant that it splits at every use. Others also repeat a small `Lines` helper. I am moving the login sequence and `Lines` onto the harness as public statics, since every job test drives the app through it anyway. Here I call it qualified as `AppHarness.LogIn`. Classes that use it often can import it with `using static`. The local arrays and the constant then go.

The missing coverage is the finish-time check. The normal UI cannot produce the state I need, because a mandatory question keeps Próximo disabled until it is answered. So I drive the cleaning checklist the ordinary way: open "Limpeza do canteiro - Semana 10", start it, answer Sim, and page forward to the end. Then I change the in-memory answer through `MinhaQualidade.App.GetContexto().RespostaAtual`. I clear `answerInteger` on the item whose `questionId` is 1 and set `percentualConcluido` to 0.5. The lowered percentage probably keeps the finish path from treating the answer as already complete and skipping validation. I still need to check how the finish code reads it. This stands for the real case where an answer loses a value after the user has passed its page, and it is the only way to hit the check without adding hooks to the app.

Using `Single` to find the item is deliberate. If the checklist ever has zero or several entries for question 1, the test fails loudly instead of quietly editing the wrong row. The mutation runs directly, not through the `Read` helper, because it is a plain field write with no awaited query that could stall on the unpumped main thread.

One limitation: on this page the question id and the displayed page number are both 1. The assertion therefore pins the message text and that it points at the first page ("Checklist 1 de 3"). It cannot tell a page-number lookup from an id lookup. If that distinction matters later, it needs a checklist where the two differ.

The test should pin two things. First, tapping Finalizar shows "Verifique a pergunta 1.". Second, tapping OK on that alert leaves `[Finalizar]` on screen, so the inspection was not finished and the user was not navigated away. The existing finish tests only change how they log in, and their flows and assertions stay as they are.